Unsubscribing the last handler from the became-invisible, became-visible or will-render-object events destroys the forwarder component, but the object keeps a reference to it until Unity tears it down at the end of the frame. Subscribing again within that same frame attaches the new handler to a forwarder that is about to disappear, so the handler silently stops firing. Re-subscribing in the same frame should work reliably.

Each event's remove accessor unsubscribes from its forwarder and, once SubscriberCount drops below 1, calls Destroy on it. The backing fields (onBecameInvisibleEventForwarder and its visible and will-render siblings) still point at the component afterwards. The comment assumes Unity's overloaded null check treats that reference as null, so the next subscribe makes a fresh forwarder. But Destroy is deferred to the end of the frame. Until then the object is still alive, the null check passes, and the lazy getter probably hands back the doomed forwarder. A same-frame unsubscribe-then-subscribe then attaches to a component that vanishes moments later.

The fix is to clear each backing field right after calling Destroy, so the next access builds a new forwarder. I considered DestroyImmediate, but it is discouraged at runtime and risky inside callbacks. I'll rewrite the invisible comment to match, and apply the same line to all three events. A test should unsubscribe the last handler, subscribe again in the same frame, advance a frame, and confirm the handler still receives the event.